When saving an entity attribute fails, the client shows "There was an error retrieving the entity attributes.", so a failed save looks like a failed load. Each client service call should report an error message that describes the operation that actually failed.

SaveEntityAttribute calls PostAsync against api/EntityAttributes/SaveEntityAttribute but passes the same failure text as GetEntityAttributes. A doc comment on the method admits this. Anyone seeing the message is told the retrieval broke. The text matches the method above it word for word. I could pull the string out into a shared field, but the two calls mean different things, and sharing the string is exactly what went wrong here. So I'm giving the save its own literal, "There was an error saving the entity attribute.", and deleting the doc comment, because it would no longer be true.

This is not the only place with the problem. Notes update and delete, alert operator update and delete, role computers insert, user person insert and update, the SQL Servers test, and the notable query alias update all borrow another operation's text. The SQL Server instance messages say "MySql", and one message spells "updateing". I'll fix each one the same way, and I'll also remove comments and doc remarks that describe the old wording. Probably the best test is to make a call fail and check that the surfaced message names the save operation.